Several barcode tests check internal details instead of what the code produces. The mode-switch test compares a vcode's identifier string, not the vcode object the new mode owns. The Interleave 2 of 5 test mostly checks the `Code` string and only decodes one drawn symbol. The long-name label test only checks that the "CLIP" entry in the properties is unchanged after drawing, not where the text lands. These tests can pass while the output is wrong. I want each one to check visible results: the resolved vcode, the digits a reader decodes from the drawing, and where the label ink appears.

Right now the mode test sets `read.Mode = container.GetMode(0)` and checks that group 0's `Vcode.Identifier` equals "V_AP_RINGS". That only shows some vcode with that name is attached. It does not show it is the one the new mode owns. If `Mode` were swapped by name lookup into a different mode's table, the string would still match. I would rather assert `Assert.Same` against `container.GetMode(0).GetVcodeById(2)`. That checks object identity, which is the contract that matters, and it drops the literal identifier. The target and digit-string assertions after it stay as they are.

The Interleave 2 of 5 test sets "123" with a check digit and "1234" without, then checks `code.Code`. Only for "7204550" does it draw and decode with ZXing, and even there the final comparison is against `code.Code`. So the string property is the real oracle, and a drawing bug that agreed with itself would not be caught. I plan to pull the drawing and decoding into a small helper, `DrawnDigits`, that renders onto a 400×80 bitmap and returns the decoded text. Both cases then compare against it: "7204550" with check digits should decode to "07204550" plus the two-digit `Crc97`, and "1234567890" without should decode unchanged. I pick an even-length input for the no-check case because interleaved 2 of 5 encodes digit pairs, so an even string avoids depending on padding behaviour.

The helper returns `reader.Decode(bitmap).Text` directly. A failed decode gives a null result, which throws. That is acceptable for a test helper, since it fails loudly either way, though the message is less clear than the old `Assert.NotNull`. I accept that for the shorter tests.

For `BarcodeSimple` with a very long name, checking that "CLIP" is unchanged says nothing about whether the label stays inside its space. I will inspect pixels instead. I widen the bitmap to 200 so there is room past 120 where stray text would show. I clear it to white each iteration so the x=0 pass cannot leak into the x=50 pass, and I switch x to int so it can drive `Enumerable.Range`. A small `dark` predicate scans the top 12 rows for any pixel with brightness below 0.5. Text must appear somewhere in [x, 120) and nowhere in [120, 200), which the comment describes as the clip's width less its left edge. This needs `System` for `Func` and `System.Linq`.

The pixel test depends on fonts and anti-aliasing. The 0.5 brightness threshold and the 12-row band are guesses about where the label row falls. I should confirm that `BarcodeSimple.Draw` puts the label in that band for both offsets and draws no bars there, or the "none beyond" half could fail for the wrong reason. Related test files also move away from snapshot helpers and literal-heavy assertions, so this fits a wider cleanup of the tests.